When a user whose age is above 25 revisits the profile setup, the age-dependent pages are inserted into the main carousel again even when it already has seven pages. This leaves duplicate pages. A carousel that already has seven pages should be left alone.

Both places that handle the above-25 case set App.isAgeAbove25 and then reinsert the restored pages when App.mainCarouselPage is not null and has 7 or fewer children. The comment above the first check says the same. Seven children is probably the full set, with the restored pages already in place. So a count of exactly 7 still passes the check, and the pages are added a second time. In the second place this also runs SetAgeDots on a carousel that already holds them.

The fix is to make the bound strict in both places, so that only a count below 7 leads to reinsertion. Both checks share the same condition, so both must change together or they will drift apart. The null check stays as it is. The first comment's "7 or fewer" wording probably needs updating too. A test should pin the boundary. With 7 children, nothing is inserted and the count stays at 7. With 6 children, the pages are inserted as before.